Every report printer's PNG export stores the rendered image in a throwaway local before saving it. The locals are named and typed differently from file to file (img, image, images, pageImage; var, Image, System.Drawing.Image). I want these save paths written in one consistent, compact form so the export code reads the same everywhere, with identical output.

Each printer has an Image branch using one or both of two cases. One renders only the first page through SaveToImages(0, Metafile). The other renders all pages through SaveToImages with Metafile or Bitmap and passes the result to HelperMethods.CombinePageImages. Either way, the result lands in a local that is used once, for Save(outputFile, PNG), and is never touched again. Because the local has no other use, I can chain Save onto the producing expression and drop the variable. Keeping the local and only renaming it would still leave an extra line in every branch. Pulling the save into a new helper would add an abstraction for a single call.

Behaviour has to stay exactly the same. The page index, the ImageType (Metafile or Bitmap, as each file already uses), the output path, the PNG format, and the later document.Close() all stay in place. The edit runs across every printer with this pattern, including the nested per-person branches. A test should check that both the single-page and combined-page paths still write a valid PNG to outputFile.